Several tests in this test class each spell out the same Waveform row literally: waveform key 4, record key 2, the test time and the file name T.waveform. Only the meter test key differs between them. This duplication makes the tests noisy and fragile. If the waveform fixture ever changes, every copy has to be edited by hand, and a missed copy would quietly break the agreement with the file the tests write. The tests should build that row from one shared place, the way they already do for the site, test setup and master test record. Behaviour stays identical.

Right now four tests build the same Waveform row inline. These are the summary test for records saved before the unit field 6 upgrade, the test that reads a master test record with nulls under a message box closer, TestDataReadsTheWaveformFileOfAWaveformRecord, and TestDataWithoutAWaveformKeyReadsTheWaveformOfTheMeterTest. Each passes "Waveform_Key" 4L, "MasterTestRecord_Key" 2L, "DateTime" TestTime and "FileName" "T.waveform". The only thing that varies is "MeterTestMaster_Key": it is 0L in the first three and 3L in the last. The other fixtures are already built through small helpers, namely Site(), TestSetup() and MasterTestRecord(). The waveform is the odd one out, and each inline copy takes two or three wrapped lines.

The real risk is coupling. The row's file name has to match the file that WriteWaveformFile writes into m_directory. The waveform key 4 has to match the assertion that ReadWaveformData returns new DatabaseKey(4). The master test record key 2 has to match what MasterTestRecord() inserts. Keeping four copies in sync by hand invites a silent mismatch.

I'll add a private static helper that returns the Waveform row and takes the meter test master key as a long. That is the one value the tests actually differ on, so each call states plainly whether the waveform belongs to a meter test. I considered a parameterless helper with a separate variant for the meter test case. I rejected it, because the parameter is the honest shape of the variation and keeps the call sites readable: Waveform(0L) against Waveform(3L). I'll keep the value typed as long, since the inline rows used 0L and 3L, and Row probably compares or stores column values by their boxed type. Passing an int could change what gets inserted. The helper goes next to the other private helpers, after the last waveform test, with a short summary. The summary should say it is waveform 4 of the record, for the given meter test, in T.waveform, so readers of the tests know the fixed values without opening it.

One call site needs care. The null-field test does not use MasterTestRecord(). It builds its own MasterTestRecord row inline, with key 2 and some fields left out, so the reader hits the nulls. Its waveform still refers to record key 2, so the helper fits it unchanged. The hard-coded 2 in the helper stays consistent only as long as that inline row and MasterTestRecord() both keep key 2. That is worth keeping in mind but needs no change now. Nothing outside this test class has to change.

No new test is needed, because this is a pure refactor. The existing tests already pin the behaviour: the summary shows the unit fields, reading a record with nulls raises the data error box, TestData reads the waveform file, and ReadWaveformData with an empty waveform key and meter test key 3 resolves to waveform key 4. They should pass as before. That confirms the helper produces exactly the rows the inline copies did.